In the simplified commitment flow, a line whose description matches no existing school product is treated as a "produto novo". Saving it does not seem to leave a real product behind, because the product key stays 0. So the same description entered in a later commitment is flagged as new again and may be duplicated. The first save should create the product as a school product with an internal code. Later commitments should then recognise it and reuse it.

Right now the accessibility layer builds each DTOEncargoProduto with idProduto hard-coded to 0, even when the line matched an existing product. CreateRelacaoNecessidadesEncargoSimplificado then writes RN lines against whatever FK_Produto it receives. So a "new" product is probably never inserted into Produto and never appears among ProdutosEscola. I plan to pass r.IdProdutoExistente through, so a matched product keeps its key. In the DAL, before the RN is built, every product still at key 0 gets inserted into Produto with fornecedor 0, its name, its IVA and a CodigoInternoEscola of MAX(PK_Produto)+1. Its FK_Produto is then set from last_insert_rowid(). Doing this inside the RN creation keeps a single write path and ties product creation to an actual save rather than to validation. A null name becomes "".

The existing test already saves two lines. I extend it to take one line out and clear both numbers. Validating again must then give no "produto novo" warning. The test then sets the numbers that validation returns and saves again, which must not fail. Last, it asserts that CatalogoSimplificado.ProdutosEscola contains "Limpeza do refeitório" exactly once, so no duplicate product was created.